Group operations on items (for example, invoicing selected time logs) stay available even when the part of the program they belong to, such as approval, is switched off in the functional configuration. An operation tied to a disabled area should report itself as unsupported, so users are not offered actions for features that are turned off.

Today IsSupported on the generic items-operation base class checks only two things: whether NavigationHelper.CurrentUser.RoleId is in SupportedRoles, and whether SecurityManager.GetCurrentVersion() is in SupportedVersions. It knows nothing about the functional configuration. Group operations are about to be handed from exporting modules to the modules that import them, so one operation can show up far from its own module. That makes the missing check more likely to bite.

I want each operation class to declare which area it belongs to through the existing SystemFunctionalUsingAttribute, from ALBEZO.Common.FunctionalConfiguration. IsSupported then reads that attribute from GetType() and requires IsUsing to be true. A class without the attribute keeps today's behaviour: only role and version count. This is better than adding another abstract property, because subclasses with no tie to a feature need no change at all.

Tests should cover four cases: no attribute, attribute with the feature on, attribute with it off, and the feature on but the role not supported.